The game-host test harness loads the settings screen but leaves its prefab half-built. Each settings test has to fill the three tab lists itself before clicking the HUD's settings button, and re-fill them after a language change. Other screen tests carry similar per-test setup. Also, a player who has no leader should still see the settings view with the blank portrait, but nothing checks that, and the portrait toggle may be hiding more than the portrait. The harness should build the screens when the scene loads, so tests just open them and can check the blank-portrait case.

Today `OpenSettings` and several individual tests call `GameHost.Prefab<rSettings>("Settings", 3)` right before `eHUDClick.SettingsClicked()`. That call fills the prefab's list and array fields with three entries, so the tab code can index `tabsItemsContainer` and the other lists. The language test even calls it a second time after the reload. This setup belongs to loading the scene, not to each test, and forgetting it in a new test fails in a confusing way. Other test classes have their own copies of the same idea, such as the hand-written fill helpers in the social tests.

My plan is to have the host place these screens once while it builds the HUD and dialogs. That covers settings with three tabs, the leaderboard, league panels, event screen, item pack, and the HUD's own lists. Then every settings test simply clicks the button. The prefab stays loaded across scene reloads, so a second fill has to be harmless. The reload in the language test should then need nothing extra, but I want to confirm that the entries-filling skips lists that are already full.

The portrait is the part I'm less sure of. When the player has no leader, the screen code shows `noHeroImage` and hides `heroImage`, probably through the image's parent object. In the prefab as built, `heroImage` sits directly under the root, so hiding its parent would hide the whole view. Giving the portrait a frame of its own under the root keeps that toggle local. The frame has to be added only once, because the prefab persists between loads, so I'll skip it when the widget is no longer a direct child of the root. Stats, the spy HUD, and the VIP tier badges likely need the same treatment.

The tests should pin down the visible outcome. In the basic settings test, with no leader, `noHeroImage` must be active in the hierarchy and `heroImage` must not be. Checking `activeInHierarchy` rather than `activeSelf` is what catches a hidden parent. The remaining assertions on the username label, the dev panel button, and the first tab container should keep passing without the manual prefab calls.